The trace-listener fields across the CyveVo code are spelled "Listnener" instead of "Listener", as in _serialListnener and _debugListnener. The typo runs through the station communication base class, the sensor-data managers and the main form. Anyone searching for "listener" misses these fields, and each new piece of code either copies the misspelling or ends up out of step with the rest. I'd like the fields spelled correctly and consistently everywhere they appear. Nothing about logging, what gets written or when should change. This is purely a naming cleanup.

The station communication class keeps two protected TraceListener fields, _serialListnener and _debugListnener. Its constructor fills them by looping over the configured listeners and matching on the type names "SerialTraceListener" and "DebugTraceListener". After that they are used all through the class. The debug one logs sending commands, socket failures, response times, timeouts, bad user CRC, failed base resets and baud-rate problems. The serial one echoes returned data and the "x", "#FR" and "#" reset commands, and it gets flushed after reads and speed changes. The cleanup method disposes both fields if they are not null.

The misspelling is the only problem. Nothing behaves wrongly, but the name hides the fields from anyone searching for "Listener". It has also spread: the sensor-data managers and the main form each declare their own private _debugListnener and set it the same way. The main form passes its copy to the LogManager constructor.

I'll do a plain rename to _serialListener and _debugListener at every declaration and use, and change nothing else. I considered two alternatives. One is a single shared accessor for the debug listener, since each class runs the same loop over Trace.Listeners. The other is fixing nearby oddities I notice along the way, such as the reset failure message that appends ex.Message twice, or logging ts.Seconds where the comments admit it is only the seconds component. Both would mix behavioural changes into what should be a cosmetic edit. A rename-only change is easy to review and has no risk of changing what is logged. Those other issues can be raised separately.

The main thing to watch is that the base-class fields are protected, so any subclass in other files that uses _serialListnener or _debugListnener directly must be renamed in the same pass, or the build breaks. That probably includes the station-type specific classes that override the response handling, but they still need a look. The private copies in the sensor-data managers and the main form are independent, yet I want them consistent, so they change too. The identifiers are only field names in code, so the type-name strings used for matching, "SerialTraceListener" and "DebugTraceListener", must not be touched, nor anything in configuration. A careless global replace could change strings or comments, so I'll restrict it to the exact misspelled identifier. Afterwards a search for "Listnener" across the whole solution should come up empty.

Edge cases: the null checks in the cleanup method must keep guarding the renamed fields exactly as before. The many call sites that use the debug listener without a null check keep that same behaviour. Renaming doesn't make them safer or riskier, and I'm deliberately not adding guards here.

For verification, a successful compile is the main proof, since every missed reference is a build error. Beyond that, I'd run a quick smoke test: start the application, confirm the debug window still shows lines such as "Station database last download check started", and confirm the serial window still echoes station responses. That shows the listeners are still found and wired up. There's no logic to unit-test. The useful assertion is that the listener selection by type name still assigns both fields after construction.